The cutting code under the framing update layer still imports several SortAndCope namespaces (cutting, cut, dimensioning commands, utilities) that it no longer relies on. This keeps the cut code tied to that project. The wanted outcome is that these files no longer depend on SortAndCope, with behaviour unchanged.

This file in the FrameCutters namespace imports LanmeNo.Revit.SortAndCope.Framing.Cutting, its Cut sub-namespace, the Dimensionator Commands namespace and SortAndCope.Utilities. I expect the helpers it actually calls now come from LanmeNo.ElementUtils and the FramingExtensions4D Utils, Mark and DataClasses namespaces, which it already imports, so the SortAndCope lines probably resolve nothing. I drop them here instead of adding new aliases. If the compiler reports a missing symbol, the fix should point at the ElementUtils or FramingExtensions4D equivalent rather than restore the old import.

Sibling files in the Cut and Cutters folders get the same cleanup. Some of them swap SortAndCope.Utilities for LanmeNo.ElementUtils, or point the FramingCutsCncInverseCommands alias at the Update.Cut namespace. One cutter file still keeps its Dimensionator Commands import, so that dependency is not fully gone yet. The check is a clean build with behaviour unchanged, and ideally a project-level assertion that the Update.Cut code no longer references SortAndCope.